The test suite tags its [Fact] and [Theory] attributes with trailing comments such as "// J11" or "// J12: …". These codes point to a numbering scheme that a reader of the tests cannot look up, so they add noise and mean nothing to anyone new to the suite. The codes should go from every test file. Any plain explanation of the case that follows them should stay, because it says what edge a test covers.

In this file every test attribute carries a code: "[Fact] // J11" on the retool swap test, "J11: a held key retools once…" on RetoolNeedsAKeyPressAndKeepsCareen, "J12" on the lunar-item needle and detonator tests, and "J12: other survivors keep the game's own replacements". The codes tie tests into groups only through a scheme the code never explains. The test method names already carry the meaning. So I drop every "J" code. Where a comment is only the code, the attribute becomes a bare [Fact]. Where the code is followed by a colon and prose, I keep the prose, for example "red gets the cold detonator (all heat off); needles add none while overheated, remove none below 0", because it states the boundaries being checked.

The same tags run through the other test classes: load, displays and skins, rift, invasion and unlocks, emotes and pod, heat, and the AI [Theory] tests. Those need the same treatment so no code is left behind. I have to watch the forms that are not "code colon prose", like "J3 edges:" and "J20 displays". In those I drop the code together with the word that follows it. Nothing changes about behaviour. The same tests with the same attributes should still be found and pass, so there is no new test to write. A search for "// J" followed by a digit across the test project is the check that none are left.